The private flag in the Rooms component that controls the gradual teardown of unused rooms is named GamaDestroy. The name is unclear and misleading. It should be renamed so it plainly says it gates room destruction, with no change in behaviour.

Today the startup code activates Rooms_1[Room_Naw] and then sets GamaDestroy to true. While that flag is set, FixedUpdate destroys one entry of Rooms_1 per physics step. It skips the index equal to Room_Naw and advances LengthNaw until it reaches LengthMax, then clears the flag. The logic is sound. The problem is the name: "GamaDestroy" is unclear, and it hides the fact that the flag only means "a room cleanup pass is in progress". I'll rename it to DestroyRooms, which reads naturally in the condition that checks it.

The field is private, so only its declaration, its assignment at the end of setup, and the check and reset in FixedUpdate need to change. Nothing else should be affected. No serialized data depends on it, since private fields aren't serialized by default. A quick test should confirm that after startup every room except the active one is destroyed, one per FixedUpdate, and that the active room survives.